Importing shop settings from an exported JSON file no longer fits how settings are stored now. A setting is identified by its path and name within a shop, but the import still selects entries by a category field, matches and writes rows by a single key, and fills user, series, vector and account columns. The import should pick entries by their path (general, PrestaShop, Allegro, Amazon, warehouses, documents, carrier templates, marketplaces) and write each one's value to the selected shop, updating the existing setting with the same path and name or adding it if missing.

The import reads the JSON file into a list of ZaznaczoneOpcje and builds up items. Entries for "bfSettings" are always taken. A Yes/No prompt decides whether each other group is taken: "Ustawienia", "Prestashop15Settings", "allegroSoap", "allegroRest", "Amazon", "PlatnoscOstatnieKwoty", "Magazyny", "Dokumenty". Carrier templates and marketplaces are looked up per Id with names like PrzewoznicyTemplate{0:00} and marketPlaces{0:00}. Every group is picked by comparing x.Kategoria to that string. The items then feed a LINQ query that builds sklepy_ustawienia rows, and entity.BulkMerge writes them, matching on su_Sklep plus su_Klucz.

The cause is the storage model. Settings rows are now addressed by su_Path and su_Name and hold su_Value. The exported entries probably carry the same idea as Sciezka, Nazwa and Wartosc. Filtering on Kategoria, joining on Key and writing su_Klucz, su_Wartosc and the user, series, vector and account columns belongs to the old single-key layout. So I will filter every group on Sciezka and leave the group strings and the prompts as they are. That includes the two per-Id formats, so Id 7 still looks up PrzewoznicyTemplate07 and marketPlaces07.

For the write, I considered keeping a single combined key by joining path and name into one string. But the table addresses rows by the pair, and the merge has to line up with existing rows. So the join uses a composite anonymous key, a.Sciezka and a.Nazwa against b.su_Path and b.su_Name, and the projection sets su_Path, su_Name, su_Sklep = mojShopId and su_Value = a.Wartosc. The BulkMerge ColumnPrimaryKeyExpression becomes su_Sklep, su_Path, su_Name, so a row for this shop with the same path and name is updated and anything else is inserted. I am dropping su_Uzytkownik, su_seria, su_Wektor and su_Account from the projection. I need to confirm those columns are really gone from the entity, or else that leaving them to defaults on insert is acceptable. The group join into t2 stays unused, as before. Each item yields exactly one row whether or not it matched, and I will update the comment above the query to describe the new key.

Edge cases. Two entries in the file with the same path and name would give two rows with the same merge key. I need to check how BulkMerge handles that, and whether the export can produce it at all. Names that differ only in case depend on the column collation, which the merge will follow. The su_Sklep in the merge key has to stay, so that only the selected shop's rows are matched and other shops are never touched. Entries whose path matches none of the prompted groups are simply ignored, which is what happens now.

Other places need checking. Anything that writes these JSON files must emit Sciezka, Nazwa and Wartosc with the same path strings. Files exported in the old shape would no longer match any group. Any other code that reads settings by su_Klucz needs a look as well.

A test should start from a file holding entries under several paths, including "bfSettings", a PrzewoznicyTemplate07 entry and a marketPlaces entry, and import it into a shop that already has some of those path and name pairs. It should check four things. Existing pairs get the file's value. Missing pairs are inserted with the shop id. Groups answered No are left as they were, while "bfSettings" is always applied. Another shop's rows with identical paths and names stay unchanged.